The expression parser has no notation for factorial. Users expect to write "x!" or "3!" the way they would on paper, but today a postfix "!" is not accepted, so they have to spell out the function call. Support postfix factorial, binding tighter than "^" and unary minus, so that something like "x!^2 - -x!" evaluates as expected.

Power today parses a Factor and then an optional "^" Unary. Unary handles a leading minus by parsing one Factor with the minus passed in, and it reparses through Power only when the next token is "^". The scanner's sign set does not include "!", so that character never reaches the parser as a Sign token. I add "!" to the scanner's Signs. In Power, right after the Factor, I loop while the next token is "!" and wrap the expression in the catalogue's "factorial" function via CreateAttributeOrFunction with a zero sign argument. That makes "x!!" nest and "x!^2" mean (x!)^2. I could make postfix a separate grammar level, but putting it inside Power keeps the precedence simple.

Unary needs a matching change. After reading the factor it returns early unless "^" follows, which would leave a trailing "!" unconsumed. So it must also rewind and go through Power when "!" follows, which gives "-x!" = -(x!) and not (-x)!. The doc grammar and summary need updating too. A test with x = 3 should pin "x!^2 - -x!" to 42, since 36 + 6 = 42. That covers chaining with "^", double minus and the unary path.